When a returning player starts a run with boosts saved as selected, the item-use replies are handled badly. If the server never answers, the reply callback fails instead of turning the boost off. Each failure should also tell the player which boost ran short. The wanted outcome: every selected boost is settled by its own reply. A successful reply spends that boost. A failed or missing reply switches it off, keeps the stored count, and shows a message.

In IAPPowerUpUIManager.Start, ActivatePowerups runs before HeadStartCount, SafetyGearCount and the other counts are read from ObscuredPrefs. So the restored toggles build their counter text from counts that are still zero. I'll load the counts first and restore the toggles after. Each DoUseItem callback (1029 for head start, 1030 for safety gear) deserializes the reply and switches on result.status. When there is no answer, the deserialized result is probably null, and reading status throws. I'll fall back to an empty GenericJSON so the non-200 path runs. That path turns the boost off and clears its USE pref. As the existing comment says, the callbacks arrive after the later message check has already run, so the "Insufficient stock" text built in inadequate is never shown. Rather than reorder the callbacks, I'll show the message inside each failure branch.

The tests need to pin down both outcomes. In the first, the player buys one head start through the UI, and safety gear is set locally to 2 with both boosts marked for use. After Go, the head start is spent (HEADSTART reaches 0 and USEHEADSTART stays true), while safety gear's reply turns USESAFETYGEAR off. This proves each reply touches only its own boost. In the second, the use request goes unanswered. USEHEADSTART must end false and HEADSTART must stay at 1, so a missing reply never costs the player stock.